Several test files each build a weaver row in table contractor by spelling out the same long insert statement, with the same dozen empty columns and the '---', 'Weaver', 'T' tail. The tests should instead seed a weaver through one shared test helper that takes only the id, name and street. If the table's layout changes, only that one place should need an edit.

Right now the order-sheet setup and the test for issuing without an existing order each call Db.Exec with a full contractor insert. The same hard-coded string shows up in the material report, rate edit, loom report and receiving tests. Only the id, the name and the street differ between them. The name is mostly 'Weaver', and receiving leaves the street empty. Every copy must keep all the columns filled the way the Contractor form saves them, because other code reads those columns. One copy that drifts would fail quietly.

I'm adding a shared Weaver(id, name, street) beside Exec in the common Db test module. It binds those three as parameters and keeps the fixed tail. I considered a more general contractor helper that exposes every column, but these tests only ever vary these three values, so that would just move the noise around. Every call site switches over, including the receiving one that passes an empty street. The inserted rows should come out the same as before, so the existing tests should pass unchanged, and they are what pins the behaviour.